Across the bond functions in this file, the local that picks which cache area to read from is called `cacheName`, but it holds a `CacheRegions` value, not a name. Readers see `cacheKey` next to `cacheName` and reasonably assume two strings that together identify an entry. That slows down review of caching bugs, which are already subtle because several functions share one cached dictionary. The local should be named for what it is, a cache region, in every function that uses it. Behaviour must not change at all.

Each cached function in this group follows the same shape. It builds a string `cacheKey`, picks a `CacheRegions` value, and asks `GetDataFromCacheIfExists` for one field out of a cached dictionary. If that fails, it falls through to a fresh fetch. The region is `BondTsq` for the quote data keyed by code, floor and date, and `BondPropsOnDate` for the coupon and amortization properties keyed by code and date. The trading-floor lookup uses `WithoutRegion` with a fixed key. In every one of these the local holding the region is called `cacheName`.

The problem is the name alone. The variable's type is `CacheRegions`, the values are regions, and the comments talk about keys and dictionaries shared per bond and date. "Name" suggests a string identifier, sitting right beside `cacheKey`, which really is one. When I trace why two functions hit or miss the same entry, I have to recheck the type each time to remember that the second argument is a region and not part of the key. Calling it `cacheRegion` makes the pair read as what it is: a key inside a region.

I am doing this as a local rename in each method, not something broader. The code suggests two alternatives. One is to drop the local and pass `CacheRegions.BondPropsOnDate` straight into the call. That would work, but it breaks the parallel with `cacheKey`, which every method sets up just above. The other is to pull the repeated key, region and lookup sequence into a shared helper. That is a real refactor that changes control flow in a dozen functions, and it does not belong in a naming fix. The enum type and the parameter names of `GetDataFromCacheIfExists` stay as they are. I still need to check what that parameter is called, so the call sites do not end up naming it differently.

The rename has to be complete. Each method uses the local once or twice. Two of the property functions also pass it to `Includes.Main.GetDataFromCacheIfExists(cacheKey, ...)` on a line whose result is discarded. Those occurrences must be renamed too, or the build breaks. That stray call probably deserves its own look, but whether it should stay is a separate question from naming. I also need to confirm that no method already has a parameter or other local called `cacheRegion`, which would clash. The `out string cacheValue` declared inside the `if` is untouched. The cache key strings stay byte-for-byte the same, including the fixed trading-floor key. Changing any key text would change which entries are shared or found, and that is not a rename.

Nothing outside this file should refer to these locals, since they are method-scoped. The compiler is the main check: any missed occurrence fails to build. A text search for `cacheName` in the file afterwards should come up empty. It is still worth scanning the rest of the project for the same pattern, because the naming habit may repeat in other function groups. Those would be a follow-up, not part of this change.

For tests, the point to pin down is that behaviour is identical. A second call to a quote function and to a property function with the same code and date should still be served from the cache. Two different fields in the same `BondPropsOnDate` dictionary should still both resolve from one cached entry. The trading-floor name lookup by string id should still hit. If existing tests cover cache hits for these functions, they should pass unchanged. Passing unchanged is what shows the change is purely cosmetic.